The price-with-VAT label and its caption still show when the configuration says prices should be hidden. Also, clearing the form leaves the second address block, date and prices from the previous record on screen, and the Next button stays enabled. Clearing should reset all of this.

In the branch that fills lbPrice and lbPriceVAT from details[8] and details[9], lbPriceVATcapt and lbPriceVAT are forced to Visible = true. That overrides whatever conf.hidePrice asks for. I want their visibility to follow !conf.hidePrice. Hiding the whole price area somewhere else might work, but the branch already sets these two controls, so tying the flag in there is the smallest change. The else branch and lbPrice's own visibility still need a look to make sure the flag is applied the same way everywhere.

The clearing routine blanks lbCity, lbPSC, lbStav and the other first-block labels. It leaves alone lbFirma2, lbName2, lbStreet2, lbCity2, lbPSC2, lbDate, lbPrice and lbPriceVAT, so old values survive a reset. I'll empty those too and disable btnNext, because moving on without a loaded record makes no sense. Whatever loads a record next probably has to re-enable btnNext, and I should check that it does. A test should load a record, clear, and confirm every label is empty and btnNext is disabled. It should also confirm the VAT label and caption stay hidden when hidePrice is set.